In the future plan query, a plan whose period code uses a unit other than D, W, M or Y (such as "8H") never moves forward, so the query cannot finish a sensible list. It should show that plan's first date once. Users without the PMFuturePlanQuery right should also get no further processing after being redirected.

The loop that expands each plan fills dvQuery by computing dates with GetPlanDate(iCount, PERIODCODE, dtFirstDate) and incrementing iCount and k after each row. GetPlanDate probably only moves the date for D, W, M and Y units. For any other unit, such as "8H", every call returns the same date. That means the loop probably never passes the end of the query window and keeps adding identical rows. Rather than rejecting such periods or teaching GetPlanDate a new unit, I break out of the loop once the next computed date equals the PLANDATE just added. That gives the first date exactly once and leaves normal periods untouched. A test should add an "8H" period and plan next to the 10D one, query 30 days with that period, and expect a single FUEQP row.

Separately, the rights check writes a redirect script and returns. That return only leaves Page_Load, so postback events for the rest of the request can still run. Adding Response.End() stops the request there. The same fix belongs on the other admin pages with this check.